Code that holds a plain RecordBase cannot ask a record for its key id. Only records derived from RecordId offer GetKeyId. Callers should be able to get a key id from any record, receiving -1 when the record has no Id. Id-bearing records should still report their real Id.

Today RecordId declares GetKeyId as a new virtual method. It returns Id, or -1 when Id is null. Because RecordBase does not have the method, any code typed against RecordBase, or against IRecBase, probably has to cast before it can ask for a key. I am adding a virtual GetKeyId to RecordBase that returns -1, meaning no Id. In RecordId I change the method from virtual to override so it takes part in the base dispatch. Keeping it as "virtual" would only hide the base method, and calls through a RecordBase reference would then always give -1. The Id setter's equality check also has to call MhFunctions.IsEqual in place of CyneVan.IsEqual. The setter's logic stays the same: the backing field is written only when Changed accepts the value.

Any other subclass that declares its own GetKeyId still needs a look, because it would now get a hiding warning or need "override". Generated classes such as EAnwender inherit from RecordId, so they pick up the override. A test should check three cases. A RecordId with Id 5, held as a RecordBase, returns 5. A RecordId with a null Id returns -1. A plain RecordBase returns -1.